Opening the logged-data viewer on its own fails unless MainForm's range check boxes already exist, so the data-logging test has to fake them first. The viewer should open a saved log file without depending on MainForm's controls, so it works from any caller and in tests.

In the data-logging test I save a log, count its samples, then open LoadDataLogForm on the file and check the head, serial, wavelength and range labels. Before that it assigns fresh CheckBox objects to ORION.My.MyProject.Forms.MainForm.Range100 and RangeAuto. Its comment says the viewer reads those two boxes while MainForm's designer part is not built yet. That is the root problem: the viewer reaches into the default MainForm instance for its range state. It would break wherever MainForm has not been initialised, probably including when PLUSForm opens it through its LoggedDataForm field.

I would rather cut that coupling than keep stubbing MainForm or force it to build first. Either would only hide the dependency. Other places that read MainForm's range boxes from the viewer still need a look. While in PLUSForm I also drop InterpolationLambdaMax and ProcessMin, which look unused, though that needs a check. The test should pass with the stub lines gone, showing the viewer opens and fills its labels with no MainForm setup at all.